The guild member panel in MemberContainer uses names that hide what they hold. The system-button view cast is held in a local called `list`, which reads like a generic collection rather than a SystemBtnList. The confirm callbacks for the appoint, dismiss, abdicate, kick and leave prompts all take a parameter called `data2`, although it is the PromptType the dialog passes back. Readers keep having to check what these are. The names should say what they hold, and the panel's behavior must not change in any way.

In the handler that fills the system-button view, `view` is cast with `as` to SystemBtnList and stored in `list`. After a null check, `list` gets the button items and the Information from `args`. Further down, each guild action builds a PromptType `pt` and gives `pt.callback_ok` a lambda with the parameter `(PromptType data2)`. None of these lambda bodies read `data2`. They use the captured `guildMember.name`, or in the leave case they just call `GuildDataManager.LeaveGuild()`. So the names are the only issue. `list` sounds like `List<SystemBtnItem>`, which sits right beside it as `lstBtnItems`, and `data2` suggests a second data payload that doesn't exist.

I'll rename the cast local to `systemBtnList` so it matches its type, and rename every `data2` to `prompt`, since the argument is the prompt that fired. I'm renaming all five callbacks together so the naming stays consistent and nobody reads one as special. Another option is to drop the type annotation or use a discard, but keeping `PromptType` visible documents what the delegate passes, and a named parameter stays available if a body needs it later. Both names are local to their scope, so nothing outside this file is affected. I still need to check that no outer variable called `prompt` exists in those methods, because the new name would shadow it or fail to compile. The comments in and just above the lambdas, including the one saying the lambda captures guildMember and the request goes out only when OK is pressed, stay as they are.

Behavior must be identical. There is nothing new to test beyond making sure it compiles and doing a quick check that each member-action confirm prompt still sends its request with the right member name, that leave still calls LeaveGuild, and that the button list still renders.